The Relative Vigor Index computes its weighted Value1 and Value2 through the old per-series lookback extension, while the rest of the indicator uses the shared static helpers. Move it onto the shared lookback helper so the old extension can be retired and the indicator's output stays unchanged.

Right now Value1 and Value2 take a four-bar weighted average, divided by 6, of DiffCO (close minus open) and DiffHL (high minus low). The lagged terms at offsets -1, -2 and -3 come from calling Ref directly on the series. The same method already sums Value2 with All.Sum, so the lookbacks are the odd ones out. Since the shared helper that takes the series, index and offset is the consolidated path, I am calling All.Ref with the same arguments rather than keeping the extension around. The arithmetic, weights and divisor stay as they are.

The real risk is the first few bars, where index minus 3 falls before the start of the data. I need to check that All.Ref handles out-of-range offsets the same way the old Ref did, whether that means returning zero, NaN or clamping. If it does not, the opening values of Value1, Value2 and the Rvi will shift. Other indicators that call the old extension probably need the same update before it can go. A test should fix Value1 and Value2 on a small bar series, including indices 0 through 3, and compare them with the results from before the change.